The gh_stock_input_query table in the ds_CGDD dataset does not reliably raise its typed row events. Inside the table, the overrides for row changed, changing, deleted and deleting invoke delegates under the public event names. That no longer matches how the table stores its event handlers. The gh_stock_detail table in the same dataset is being brought in line too. The wanted outcome is that code subscribing to gh_stock_input_queryRowChanged, RowChanging, RowDeleted and RowDeleting gets each notification with the correct row and action. The table also has to keep working when nobody subscribes. Screens that react to stock-input query edits depend on these events.

Right now OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting in the gh_stock_input_queryDataTable each call the base method first. Each then checks a delegate named after the public event, such as gh_stock_input_queryRowChanged, and invokes it with a new gh_stock_input_queryRowChangeEvent built from the cast e.Row and e.Action. The handlers are probably held in private backing fields: ii for changed, ih for changing, ik for deleted and ij for deleting. The events are probably exposed through add/remove accessors. I still need to check those declarations in the file. If that is the case, the public names cannot be null-checked or invoked as delegates inside the class. The raising code has to go through the fields.

Keeping the public event names as the storage would mean redoing the event declarations, and the other tables would then follow two different patterns. The gh_stock_detail table is getting the same treatment with ir, iq, iu and it. So I'm only pointing the four overrides at their fields and leaving the call shape alone. The base call still runs first. The null check still skips raising when there are no subscribers. The cast to gh_stock_input_queryRow is unchanged. What matters most is pairing each field with the right override. Changed and Changing are easy to mix up, and so are Deleted and Deleting, and a swap would compile fine but fire the wrong event.

A test should subscribe to each of the four events separately and then add, modify and delete a row. It should assert that each handler fires exactly for its own stage, with the same row instance and the expected DataRowAction. A second test should do the same edits with no handlers attached and confirm that nothing throws. I also still need to check the other typed tables in the dataset for the same mismatch.